The flood-fill calls in mainGameView wrap their sentinel region values in explicit short casts, such as ((short)(-2)) and ((short)-5). This makes the reveal and switch code harder to read. The calls should pass these sentinels as plain literals, with fill behaviour unchanged.

Two call sites wrap their sentinel in a cast. The reveal path calls digitMatrix.FloodFill8WithStack with ((short)(-2)) and passes value2b as the value being replaced. The switch path calls PeekFloodFill8WithStack with ((short)-5) and onFillFor8. In C#, an int constant that fits in short converts to short implicitly. So if those parameters are still short, the casts are probably redundant noise. Only this file changes, so I still need to check the current signatures of both fill methods. If either one is generic or overloaded, an untyped -2 could bind to a different overload or infer int and clash with the (short, short, short) delegate.

Dropping the casts is the smallest change and keeps the literal values, value2b and the delegates exactly as they are. The fill must still target -2 on reveal and -5 on peek. A test should pin that down: after a reveal, the region's cells read -2. After a switch, their region values can still be read on a later switch.